A few conversion tests set up their fixtures wrongly. The one's-complement case builds an 8-bit sgn1c atom whose physical side is declared as plain sgn, so it never really exercises a one's-complement round trip. The BCD limit tests use a BCD physical side with an identical conversion, so they never exercise a numeric value being encoded into packed or unpacked BCD. They also only check the coarse overflow flag. The tests should model these conversions the way real descriptions use them and should pin down why an out-of-range value is rejected.

Right now the one's-complement fixture pairs an sgn1c coded side with an sgn physical side under an Identical conversion. That mismatch means the test that expects -5.0 to code as FA does not isolate one's-complement behaviour. I want both sides to be sgn1c, so Identical is a true pass-through within that encoding. Probably that is what the test meant all along.

For BCD, an Identical conversion from bcd to bcd skips the part that matters, which is taking a number and packing it into decimal digits. I want the physical side to be dbl, joined by a Linear conversion with offset 0 and factor 1 and no limits. This way 99999999.0 has to go through the numeric-to-BCD coding and produce 99 99 99 99, and 2576980377.0 has to be rejected. The same change applies to the unpacked case: 9999.0 codes as 09 09 09 09 and 10000.0 fails. I prefer Linear with null limits over adding explicit range limits. Explicit limits would make the rejection come from a range check and not from the BCD encoding itself.

With the fixture changed, the reason a value is rejected becomes something I can check. For the packed case I keep the Validity.OverFlow assertion and also assert ValidityDetail.ComputationFailed. For the unpacked case I assert ComputationFailed. The return value still has to be false in both cases. I should check that the encoder really reports ComputationFailed for BCD digit overflow and does not report some range-limit detail.